The button control's .NET interface exposes almost none of the control's properties. From C# you can't read or set Enabled, Caption, the back and caption colours for the normal, hover and pressed states, the pictures, the tooltip settings, the appearance and effect styles, the size or the name without going through late binding. We want all of these available as ordinary typed properties on the button's interface, each calling the control's matching dispatch member. The event handler delegates should also be declared the same way as the rest of the interop code.

The button's interface currently ends at the placeholder member _VtblGap7_482, so managed callers see none of the control's property accessors. The only way to change a caption or colour from C# is reflection or dynamic dispatch on the object. That loses compile-time checking and is easy to get wrong. The event side is already in place: the source interface has Click, ClickSunken, MouseDown, MouseMove and MouseUp, each with a matching __Button_*EventHandler delegate. The property surface is the missing piece.

I'll declare each property as get/set on the interface, after the gap member, with an explicit DispId. The ids run from 1745027072 up to 1745027099, which is 0x68030000 to 0x6803001B. This is the same 0x6803xxxx property range the combo box and progress bar declarations use, and I list them in descending order as those files do. I prefer explicit DispIds to letting names resolve at call time, because a mismatched name would only fail at runtime. For the types, colours are uint OLE_COLOR values, matching the other controls. Fonts and pictures use stdole.StdFont and stdole.StdPicture, and MousePointer uses VBRUN.MousePointerConstants. The control-specific styles use its own enums: BtnBackStyle, BtnAppearance, BtnSunkenEffects, BtnContentEffects, picAutoFit and picDefaultArrange. Width and Height are short and PicCapSpacing is int. The picAutoFit and picDefaultArrange properties share their names with their enum types, which C# accepts. I still need to confirm those enums exist in this namespace with the expected members.

The risky part is ordering. For a ComImport interface, member order defines the managed vtable layout. If callers bind early through the vtable rather than through IDispatch, these properties must land in the slots the control really uses after the gap. I still need to check whether the interface is dual or dispatch-only and whether any code calls it early-bound. Whichever it is, the gap member stays where it is so the earlier slots don't move. Name and Caption are strings. Each property is called once per get or set, so there is no bulk-marshalling concern.

Separately, each event delegate carries TypeLibType(FHidden) next to ComVisible(false). Because the delegates are not COM-visible, the type-library flag probably does nothing, so I'll drop it and keep only ComVisible(false), matching the plainer style elsewhere. The delegate signatures stay unchanged, including the by-ref short Button and Shift and float X and Y on the mouse handlers, so existing handlers keep compiling. The coclass class that implements this interface probably needs matching extern property declarations with the same DispIds, as the combo box class now has. That file needs a look.

A test should create the button, set a few representative properties and read them back: Caption, BackColor, Enabled, one enum such as BtnAppearance, and one StdPicture. That confirms both the DispId mapping and the marshalling of each type family. It should also attach a Click handler, to show the delegate declarations still connect to the event source after the attribute change.